The low-voltage route search (低圧線経路検索) derives pole numbers from coordinates differently from a span's pick and readout. The same pole can get a different number, so a start or end pole entered from a pick may never match and the search fails. Route search should number poles exactly as picking does.

The search builds pole numbers with DentyuNo from Loxy values plus 142.0 and 42.0. These happen when matching Moto against each line end, when stepping Moto to the far end, and when writing each row and the final destination row. The Double literals force the sum into Double precision. Picking a span and its readout probably add the offsets in Single, and near 142 and 42 a Single sum can round to a different value than the widened Double sum. So DentyuNo can yield a different number, and Saki = Moto may never hold. I will write the offsets as 142 and 42 so each sum stays Single and the numbering matches the pick. I will leave the coordinate output columns, which add MatomeX and D_Gps, as they are. I will also check whether other callers of DentyuNo still add Double offsets.

The ToolsTests case currently builds C, A and B from CDbl(...) + 142#. That encodes the old Double numbering. It has to form the pole numbers as Single sums instead, -0.652F + 142 and so on. The test should then show that a search from C to B, through A, returns rows whose numbers are these pick-style ones.